The scaling wizard's radio-button checks still cast `IsChecked` to `bool` everywhere they are read. For these radio buttons `IsChecked` is probably a plain `bool` already, so the casts add nothing. They clutter the page-navigation, preview, summary and apply logic, and they suggest a nullable value that needs forcing. I want those checks to read the property directly, with no change in which page follows, what the preview and summary show, or how load sets are scaled.

Four places in the wizard read the radio buttons. `page3Type_CloseFromNext` picks `page4Factor` or `page5Value` from `radFactor`. The factor preview chooses between the raw constant and `constant * mMinFactor` or `mMaxFactor` from `radAbsolute`. The summary picks the "Multiply scaling factors by" or "Set scaling factors to" text from `radFactor` and `radRelative`. The apply loop either sets `set.Scaling`, multiplies it, or scales `LoadingA` and the related fields. Every one of these reads goes through a `(bool)` cast. If `IsChecked` is already `bool`, the cast does nothing. If it were nullable, the cast would throw on null instead of handling it. I still need to confirm the declared type of `IsChecked` on these controls.

The fix is to drop the cast and use `IsChecked` directly as the condition. I'm not switching to `== true` or `GetValueOrDefault()`, because those patterns only make sense for a nullable property and would be just as misleading here. This only compiles if `IsChecked` really is `bool`. If it turns out to be `bool?`, the compiler rejects the bare conditions. That is a useful check, so I'll rely on a build rather than assume. Every condition keeps its structure, including the `radFactor && radAbsolute` / `radFactor` / else chain in the apply loop, so the branch order and results stay the same.

No other file needs to change. I should scan the rest of this class for any remaining `(bool)` casts on these radio buttons so the style is consistent. A test should cover the three modes. Factor with absolute should set `Scaling` to the factor. Factor with relative should multiply it. Value mode should scale the loading fields. The test should also check that the preview with min 0.8, max 1.2 and factor 1.5 still reads 1.2 - 1.8 in relative mode.